The click handler for the "zmień" button that changes the report logo still carries the designer default name button5_Click. That name gives no hint of what the handler does, so the code is harder to read. The handler should be named after the button it serves.

The control is already called buttonChangeLogo, and its Click event is wired to a method named button5_Click. That method sets openFileDialog.Filter to the image types jpg, png and gif and goes on from there. So the control name is meaningful but its handler's name is not, probably because the button was renamed after the handler was generated. I'll rename the method to buttonChangeLogo_Click, which follows the usual control_Event convention, rather than something looser like ChangeLogo.

The rename has to happen in two places at once: the method declaration and the EventHandler subscription in the InitializeComponent section. If only one of them changes, the build breaks. I should still search the rest of the project for any other reference to button5_Click, such as a direct call or a second subscription. Behaviour stays the same, so the only thing to confirm is that the solution builds and clicking "zmień" still opens the image dialog.